The heating curve box accepts values the device should never receive. It is meant to take 1 to 4, but anything above 0 and up to 4 gets through. A fraction is then quietly rounded to a whole number before it is written. So 0.3 sends 0, which is outside the range, and 2.5 sends 2 while the box still shows 2.5. The box should accept only the whole numbers 1 to 4 and reject everything else, so that what the user sees is what the device stores.

Both handlers here, the Return key handler and the second one around line 345, guard the write with an XOR: `value <= 4` combined with `value <= 0`. That XOR is true only for 0 < x <= 4, while the inline comment says "rozsah 1 .. 4". A value that passes goes through `Convert.ToInt64(Convert.ToDouble(...))`. That call rounds half to even, so 0.3 becomes 0, 2.5 becomes 2 and 3.5 becomes 4. Meanwhile `lastvalue` keeps the typed text. The cause is that the guard and the conversion disagree on what is valid.

I could make the rounding explicit, or clamp to 1..4. But that still writes something other than what was typed, and the display would still disagree with the register. I would rather reject bad input. I keep the XOR shape so the check stays recognisable next to the other handlers, and change the lower side to `< 1`. I also add a `% 1 == 0` test so fractions fail. Once the value is whole, `Convert.ToInt64` no longer rounds anything, and `reg_bit` equals the typed number. The comments that describe rounding become wrong, so I replace them.

Edge cases: 0 and negative numbers make both XOR sides true and fail. Values above 4 make both sides false and fail. Infinity fails the `<= 4` side. Text that does not parse throws, and probably lands in the existing catch, which I should confirm.

Both handlers write `setheatingcurve`, so they must use the same rule. Several other forms repeat this pattern and need the same edit.

A test should check that 0, 0.3, 2.5, 4.01 and 5 are rejected, and that 1, 2 and 4 are accepted and written unchanged.